The state class for CoreUI1 still declares its attribute list, poor-appetite slots and neighbor-rescue wish list with item types nested inside Data_CoreUI1. Those item types now live elsewhere under new names. The state needs to compile against the relocated types so the UI data keeps flowing.

State_Web_CoreUI1 exposes three ObservableList properties: AttrList, PoorAppetiteSlots and NeighborRescueWishList. Each names its element type as a class nested in Data_CoreUI1, namely AttrItem, PoorAppetiteSlot and NeighborRescueWishItem. The item types are being moved out to top level with flat names that join the container name and the item name with an underscore. Once the nested types are gone, these property declarations no longer resolve. The fix is to point each property at the new flat name. I am leaving getter and setter behavior, the doc comments and the notification semantics alone. The comments about structural changes versus in-place edits still hold, because only the element type changes.

I would rather not add type aliases or keep nested shims. That would leave two names for one thing. Other files, such as reducers, actions and UI bindings that build or read these items, probably still use the nested names, and I still need to search for them and change them as well. A build that compiles, plus a check that adding an item to each list still raises notifications, would confirm nothing changed in behavior.